Several editor-tool tests build prefab fixtures whose file name doesn't match the root GameObject inside, for example `Assets/h.prefab` with a root called `Hero` or `Keep`. Real Unity prefab assets always have a root named after the file, so these fixtures describe a project that cannot exist. Tests that rely on them may pass or fail for the wrong reason. Every prefab fixture should have a root object whose name exactly matches its file name, case included. The expected outputs for the missing-script check, the script cleaner and the legacy animation conversion must stay the same.

These tests write prefab text straight into a temporary project through `p.Write`, then drive the tools with `p.Run` or direct calls such as `ScriptCleaner.ClearOnePrefab`. Three prefabs are all named `Assets/h.prefab`. The missing-script test's root is `Hero`. The cleaner test's root is `Keep`. The legacy animation test's root is again `Hero`. None of the file names agree with the object at the top of the file. In a real Unity project that pairing never happens, because a prefab asset's root takes the asset's file name.

That mismatch is probably why this needs fixing now. Other test files are being brought into line in the same way, so the project's emulated editor likely treats the root name and the file name as one thing, or soon will. Once it does, a fixture like `h.prefab` with a `Hero` root is either invalid or quietly gets its root renamed to `h`. The second case would change messages such as `游戏对象Keep(包含子对象: True)` and the saved prefab text the tests compare against. Even if nothing breaks yet, the fixtures model a state the real tools would never see.

There are two ways to make them agree: rename the file or rename the root. In this file I rename the files, to `Assets/Hero.prefab` and `Assets/Keep.prefab`. The assertions here key on object names: the logged `游戏对象A…` and `Keep` lines, the `clips:`/`clip:` GUIDs written under `Hero`, and the `Keep` name passed to `ClearOnePrefab`. Keeping the root names leaves all of that expected text untouched. Where a test instead prints the file name, such as a `Select->hero.prefab` button label or a listed path, renaming the root is the smaller edit. I also keep the case exact, `Hero` rather than `hero`, because the match should be treated as case-sensitive.

Each rename has to reach every place that refers to the path. In the missing-script test that means both the `Write` and the `-select` argument. In the cleaner test it is the `Write`, the `ClearOnePrefab` call and the final `p.Read`. In the animation test it is the `Write`, the `-select` and the `p.Read` of the rewritten prefab. Missing any one of these would leave a test reading a file that was never written, or selecting nothing.

Some things need no change. Child objects like `Arm`, `Hand` and `Pet` have no file-name constraint. Scene fixtures such as `Assets/s.unity` and `Assets/same.unity` are not prefabs and keep their names. The animation clip path `Assets/Anim/run_legacy.anim` and the controller GUIDs are also unaffected. In the missing-script test the expected lines for object `A` and the absence of `B` come from the scene, so they stay as they are.

After the change the tests should pin down that behaviour is identical with valid fixtures. The logged counts and messages (`Error Clip Count:2`, the Miss script count for `A`, the cleaner lines), the cleaned prefab text and the converted `Animation` block should all match their current expectations exactly. The only difference is that each prefab now lives under a name consistent with its root. If any expected string would have to change, that would point to a real dependency on the file name, and it would need a closer look rather than a quick edit to the expectation.